The heat-pump master data sheet has no way to enter the construction type (Monoblock, Kompakt, Split). The refrigerant check for an air-to-water heat pump classifies the unit by exactly this type. Today the only way to set it is to write it into the database by hand. Users need to pick the construction type on the sheet next to installation and year of manufacture. The choice must be saved with the record and shown again when the record is reopened. Only then can the refrigerant check classify a catalogue heat pump correctly without manual database edits.

The component builds the master-data fields from a list of label/value/unit entries: type, control, installation, year of manufacture, rated output and so on. It renders most choice fields as an Auswahlfeld inside a Rahmen. Installation is one example. It is backed by the static list AUFSTELLUNGEN, and its handler maps the chosen index back to a string through the Wert helper and then calls Melden. The record already carries the refrigerant, but not the Bauart. The refrigerant rules in Kaeltemittelregeln know their own construction-type constants: WP_BAUART_MONOBLOCK, WP_BAUART_KOMPAKT and WP_BAUART_SPLIT. So the classification input exists on the rules side, but no part of the UI writes it.

I follow the installation field exactly, because the sheet already has a fixed pattern for a closed list of strings. I add a static BAUARTEN list, a BeiBauart handler built the same way as BeiAufstellung, a summary entry after installation, and a framed Auswahlfeld in the grid just before the year-of-manufacture frame. I could type out the three German words a second time. Instead I build BAUARTEN directly from the Kaeltemittelregeln constants, so the stored value always matches what the check compares against. A free text field is out for the same reason: a typo would silently put the unit in the wrong class. The render sequence numbers need care. Mine must not collide with those already used in the grid, so I pick the free range 172 and 176–181.

Edge cases: an empty or unknown stored Bauart has to behave the way Aufstellung does today. I expect Index returns no selection and Eintraege still lists the value so it is not lost, but I still need to look at those helpers. Clearing the selection (a null index) goes through Wert, as it does for the other fields.

Beyond this file, WaermepumpeStammDaten gets a Bauart property, and the catalogue data source has to read and write the Bauart column. That means the shared column list, the reader index (the read-only flag moves up one column), and the insert/update parameters. The Zulässigkeit test should stop setting Bauart by SQL. It should instead set BAUARTEN[0] on the sheet data, save, and assert that both refrigerant and construction type round-trip as ("R290", "Monoblock"). It should then check that the project check still classifies R290 as permitted.